The exported PDF gets three things wrong. A heading style of outline level 1 that Word lists after Heading 3 is not placed above a Heading 3 that follows it, so the bookmark tree comes out flat or wrong, especially when no level 2 is used between them. A copied hyperlink loses its page and its bookmark-target flag, so the link never lands on the right page. A REF field read after a text box gets a Top taken from the text box's page, which is wrong when that page has another height. All three should come out right.

When the document handler builds the outline, it walks the styles dictionary in whatever order Word supplied it. The first time a level appears, it gets the next order number in _indexToLevelDictionary, so a level-1 style that comes after Heading 3 is numbered after it. When children are attached, a child is linked only if parentLevel equals childLevel - 1. So a Part at level 1 followed by a Heading 3 gives two roots and no nesting. I will sort the styles by their level value so the numbering runs from the highest level down. I will also attach a child to any parent of a higher level, meaning skip only when parentLevel >= childLevel. I do not want to insert empty placeholder levels, because they would add outline entries nobody wrote.

The copy constructors for UpperLeftConer, DestinationInformation and HyperlinkInformation clone the Left, Top, address and description pairs. They leave out Page, IsBookmarkTarget, NoteType and BookmarkNameId, so a clone starts with an empty Page and default flags. AddToXml probably files the link under a Page element by its page value, so a clone's link goes nowhere useful. Each constructor needs to clone Page and copy the plain fields. That covers both copies of these classes. A unit test can build a HyperlinkInformation on page 2 whose destination points to page 3, clone it, add it to a bare Root/Pages document, and expect Destination Page "3" under Page[@Value='2'].

The third fault is in CollectShapeTextRangeHyperlink. It sets _context while measuring text box ranges and leaves it set afterwards. Later passes then measure body ranges against the last text box's page. Resetting _context to a fresh SimpleContext at the end of that method keeps later measurements on the body. The test puts a text box in a first section and, in a second section of height 600, a REF field to a bookmark. It expects the hyperlink Top to be "528".

While in the bookmark loops, I also notice that a cancel through NeedToStop returns without restoring bookmarks.ShowHidden. I will restore it before returning in both handlers. The outline test needs a custom style with outline 1 holding "Part" and a Heading 3 paragraph "Deep", with "Deep" as the nested bookmark.